The course unit page test currently checks only the first section's listing and its video, so two behaviours go unverified. Clicking an exam item should load that paper through the exam loader by its paper ID. Switching to the second section should show only that section's items, and its video should play the right file. The test should cover both flows so regressions in either are caught.

The test builds the unit page, reads the CourseUnitItem children under the parent of units.highUnitItem, and checks the first section's names "一般现在时讲解" and "一般现在时练习" along with their video and exam icons. It then clicks items[0], waits for the VideoGame scene, checks that the player URL is "Video/FENGVideo/101.mp4", quits, and checks that PageManager is back on the Unit page. Clicking the exam item (items[1]) is never tested, and neither is the second section. I'll first click items[1] and wait for ServerLog to contain "POST /GetExaminationDataURL {paperID=9001}". That pins down that the paper is requested by its id. Then I'll assert that ExaminationManager.Get.examinationPaperData.tpName is "一般现在时练习".

Next I'll invoke units.unitButtonList[1].onClick and assert that onUnitText reads "一般过去时". The list refreshes over frames, so I wait with RunFrames until the names are exactly "一般过去时讲解". This also checks that the old items were cleared. I then re-fetch items, because the earlier array probably refers to destroyed objects. The existing video step then runs against the second section, so the expected URL becomes 102.mp4. The fake server fixtures probably already serve these ids, but that still needs a look.